Delete Product in the purchase product viewer relies on the lines a user ticks in the products grid's row selector. Nothing guards that grid's row-selector setting, so it could quietly be turned off and break deletion. It should be covered by a regression check.

This is a data-driven test of markup properties. Each InlineData row names a page or user control, a control ID, an attribute and the value that attribute must carry. The rows so far cover multi-select dialogs, list selection modes and the cookie names for search settings. None of them covers PurchaseProductViewer.ascx. Its uxGridView_Products grid only works for Delete Product if AutoGenerateRowSelector is "true", because deletion acts on the ticked rows. If that attribute were dropped or changed, nothing would fail until someone tried to delete a product.

The fix needs no new test method. The existing theory already reads an attribute from markup, so I add one more row for the .ascx path, with a short comment that says why the attribute matters, as the other groups do. I still need to check that the test's file loading accepts .ascx paths as well as .aspx. The row should pin the exact value "true".